The quote status that means "open" goes by several names in the code (Open, New, Active). This causes confusion and redundant checks. One name, None, should be used everywhere, so every filter and comparison for open quotes, including the advanced search, agrees on the same value.

In the advanced search, when iStatus is 0 and searchParams.ShowWorkflowQuotesAsOrdered is set, the code adds a where clause that matches archiveTable.Status against the integer of QuoteStatus.Open. It also requires WorkflowQueueStatus to be 0 or NULL. Other code is moving the open state to QuoteStatus.None, so this clause has to use None too. Otherwise the search is the one place still tied to the old name. I could keep Open as an alias, but that keeps the same confusion that produced checks like "Open || Open" elsewhere.

The risky part is that the status goes into SQL as a number. If None and Open do not share an integer, archived rows saved with the old value would quietly stop matching. I need to check that before relying on it. The other branches of this status filter probably need the same review. A test should confirm that this branch produces None's integer, returns open quotes whose WorkflowQueueStatus is 0 or NULL, and excludes quotes that are queued.